When a PLC is compared with a library, master copies in the library are not listed under the master-copy kind of the block they contain. An FC master copy should appear as an FC master copy. Without that, blocks cannot be matched to their library counterparts. The visible part of a master copy has to be resolvable for this to work.

Today the helper methods GetVisiblePartOfMonoMasterCopy and GetVisiblePartOfMasterCopy take any arguments and always return null. So any caller that asks what a master copy shows gets nothing. The library collection code needs to classify each master copy by the type of its visible part, for example FC into FCMasterCopy. With null coming back, every master copy is dropped from the classification, and the compare provider probably finds no right-hand match for any block. I'll make both methods take an ICoreObject and return an ICoreObject. They read the forward links under CoreLibraryObject.VisibleParts and take the first one. The mono variant simply delegates to the general one rather than having its own logic.

The edge cases are a null master copy and a master copy with no links. Both should yield null, and the caller must then skip that master copy. Because the return type is now typed, every caller that used the dynamic result needs a look. The collection code in the compare area must call this method and map the visible part's type to its master-copy kind. A test should build a PLC with blocks and a library holding master copies of matching and non-matching blocks. It should then pin down that each block finds its counterpart, with a compare result for each pair, and that library master copies without a block counterpart are listed afterwards.